The application only accepts the login "user"/"pass", fixed in the code, so changing the account means rebuilding. The username and password should come from a plain-text setting kept beside the program, editable per installation, while the default still accepts "user"/"pass".

Today AuthenicateCredentials compares its arguments against two string literals. Any change to the account needs a recompile. I will read the account from a text file in AppContext.BaseDirectory instead, holding "username password" on one line. I split it with a null separator and RemoveEmptyEntries, so any whitespace works as the separator and a trailing newline or extra spaces do not leave empty tokens. Then I compare against the first two entries. I read the file on every call rather than caching it in a static. That way an edited file takes effect without a restart, and a test can swap the contents and see the new account straight away.

The file has to reach the output directory. The project probably needs an entry to copy a default with "user pass", so the existing assertions keep passing. The test should overwrite the file with another account, check that the new pair is accepted and the old one rejected, and restore the shipped contents in a finally block.